In ImageDissolve, the field that holds the running fade coroutine is called `thread`. That suggests a real thread, and readers can mistake it for concurrency. The field should be renamed so its purpose, the fade coroutine, is clear. Behaviour must stay the same. This belongs to a wider naming cleanup across the UI scripts.

ImageDissolve keeps a private IEnumerator named `thread`. The setup method computes `step` by truncating `time / updatePeriod`. It then assigns `Playing(step, delay)` to that field, sets `isPlaying`, and passes the field to StartCoroutine. Nothing here runs on another thread; it is an ordinary Unity coroutine on the main loop. The name misleads anyone reading stop or restart logic, who may look for locking or thread-safety concerns that don't exist. I'll rename it to `fadeRoutine`, which says what it is without implying a type the code doesn't use.

The field is private, so the rename stays inside this class. I still need to check any other use in the file, such as a StopCoroutine call, and update it too. Serialized data is unaffected because the field isn't serialized. No behaviour changes. Existing tests, if any, should still show a fade ending on `to`, including the zero-step case when `time` is below `updatePeriod`.